Classes in the meta-model now carry four extra settings: whether a configuration may change mandates, whether it may change data capture behaviour, whether the class is enabled for data capture templates, and which use cases the class is essential for. These settings are lost whenever a class is written to XML and read back, so saved models silently drop them. The class's XML read and write must keep all four settings across a round trip. Existing files that lack them must still load.

The XML reader for a class already reads boolean attributes such as CanChangeStereotypes through XmlSerializableUtils.GetBoolValue. The writer emits CanChangeStereotypes only when it is true. The class now has CanChangeMandates, CanChangeDataCaptureBehavior, EnableForDataCaptureTemplates and the string EssentialForUseCases, which defaults to "". The copy-from-another-class code already assigns all four. The XML serialization does not handle them yet, so they vanish on save and load.

I follow the CanChangeStereotypes pattern. For each of the three booleans I read with GetBoolValue. When writing, I emit the attribute only when it is true, so files for classes that do not use these settings stay unchanged. This probably relies on GetBoolValue returning false for a missing attribute, which older files need. I could write the booleans unconditionally, as ShouldBeAnonymized is. But conditional writing keeps existing model files byte-identical, so I prefer it. I place the new reads and writes next to CanChangeStereotypes, before StatutoryLanguage, so the two methods stay easy to compare.

EssentialForUseCases is a plain comma-separated string, so I use reader.GetAttribute directly. I fall back to "" when the attribute is absent, which matches the property's initializer and avoids a null. I write it only when it is not empty. An empty string and a missing attribute then mean the same thing. One consequence is that a class with an empty use-case list writes nothing for that attribute.

A test should round-trip a class that has each flag set and a non-empty use-case string, and check the values come back intact. A second test should read an older XML without these attributes and expect false and "".